Several spots in the boss code carry casts that do nothing: audio filter lookups cast to Behaviour twice, and instantiate calls force GameObject on results that already have that type or go unused. They add noise without adding behaviour. Tidy these calls so they read plainly, with behaviour unchanged.

Right now each entry in m_audioFilters goes through an explicit (Behaviour) cast and then an "as Behaviour". The generic FindObjectOfType already returns the concrete filter type, and that type is a Behaviour, so the list accepts it through an implicit upcast. Both casts are redundant. I drop them. The null case stays the same: a missing filter still adds a null entry, and the comment above still warns that the loops would then fail. That fix belongs to separate work.

The same cleanup applies elsewhere. In Spawn, the enemy variable is never read, so I call Instantiate without assigning the result and drop the "as GameObject". In SpawnTurret, the explicit generic argument on Instantiate can be inferred from turretPrefab, so I remove it. The "probably" here is whether any other casts like these remain in other files; that still needs a look. Since nothing should change at runtime, a compile check plus a quick play-through is enough. No new test is needed.